When a catalog sync fails on an M3U source with an HTTP error status, no diagnostic report reaches support. Today only the warning log entry is written. Such failures should be reported once per kind, the same way other sync failures are, so that M3U download problems are visible.

In the sync failure handler, SenkronServisi logs a warning with only the exception type name. It then calls TaniServisi.Bildir, guarded by TaniServisi.BirKez, but it skips that call for any HttpRequestException that carries a StatusCode. The reasoning is that the client has already reported the HTTP status. That is probably true for the Xtream client. The existing comment says so, but the M3U client reports no status. An M3U source that answers with an error status therefore produces a log line and nothing else.

I'm keeping the HTTP skip but limiting it to clients other than M3uIstemcisi. For an M3U client the report goes through whenever BirKez allows it. I'm checking the client type here instead of adding reporting inside the M3U client so the Xtream path stays exactly as it is. BirKez still keys on sync, kind and exception type, so repeats are suppressed. A test should pin down two cases: an M3U client failing with a status-bearing HttpRequestException reports once, and an Xtream client failing the same way does not.